The file in the StraPos namespace no longer compiles, so the strategy-position charts cannot be built. The x-axis date-labelling loop and a form type from the Risiken forms area fail to resolve. The file should build again, with axis labelling behaving as before.

The labelling loop declares TimeSpan ts inside the do block. Per its comment, the loop always labels the base date and then continues while the next tick stays within the axis maximum. That check sits in the while condition, which reads ts after the body. In C# the body's locals are out of scope in the condition, so this is a compile error. I am hoisting the declaration just above the do and assigning it inside. Definite assignment holds because a do-while body always runs at least once and sets ts before the condition reads it. Renaming the variable or converting the loop to a plain while would change its shape for no gain.

The file also uses a type that lives in norlebex.Risiken.Forms. Adding that using directive fixes it. I still need to check that it brings no name clash with norlebex.StraPos.forms. A test should confirm the base date gets a label and that ticks stop at the axis maximum.